In the Tank's destruction coroutine, one local Hashtable is reused to build the arguments for four separate iTween calls. These are an alpha fade on the tank, a small upward MoveBy and a RotateBy on Base, and a later downward MoveBy. The variable is named initFadeOut, but only the first tween is a fade. Anyone reading the move and rotate blocks is told they are fading something, which is confusing. The variable should have a name that fits every use, with no change to the animation's behaviour, timings or values.

The coroutine destroys the dust sprite, then runs a sequence of tweens. It fades the tank from 1 to 0.3 over one second through the "SetColor" onupdate callback. At the same time it moves Base up by 0.1 and rotates it by 0.01 around z, both over 0.5 seconds with easeOutSine. After a 0.5-second wait it moves Base down by 0.2 with easeInSine. Each step allocates a new Hashtable into the same local, initFadeOut. The same is true of a second local, rotatingObject, which also holds the tank's own gameObject for the fade even though nothing rotates there. The problem is purely one of naming. The name describes the first use and misleads for the other three.

I'll rename initFadeOut to tweenArgs, which describes what the table always is: the argument set handed to an iTween call. I could declare a separate, specifically named table for each tween instead, such as fadeArgs, riseArgs and tiltArgs. That would read well too, but it adds declarations and changes the structure more than a rename needs to. The code already reuses a single variable, and keeping that pattern keeps the edit mechanical and easy to review. I'll leave rotatingObject alone for now. Its name is also off for the fade target, but it's a separate cleanup.

Nothing outside this method depends on a local name. The keys passed to iTween stay exactly as they are: "from", "to", "onupdate", "easetype", "time" and "amount". So does the "SetColor" string, and the existing comments about SetColor being called by name, the net 0.1 drop and the 3.6° tilt remain accurate. I need to rename every occurrence, including the reassignment after the WaitForSeconds. A missed one would either fail to compile or leave a stale name. The last block already says this.Base.gameObject rather than Base.gameObject; that is the same object and needs no change.

Since behaviour shouldn't change, there's no new logic to pin down. The best check is that the project compiles and that a tank's destruction looks the same in play. The tank should fade to 0.3 alpha over a second, and Base should rise, tilt slightly, then settle 0.1 below where it started. If there is a play-mode test around destruction, it should still pass without edits.